The readers in TorraNor.FODDs.eicFOD each use their own names for the same FODM enum members. This reader has its own spelling for mappable states ("none", "not cutting"), domain types and product forms, and the sibling readers use yet other spellings. They should all use one agreed set of FODM_MappableStates, FODM_DomainTypes and FODM_ProductForms members. That way the code builds against the shared library and every reader reports the same state, domain and form for the same situation. Today a default point, an unengaged swath or a solid product can be labelled differently depending on which reader loaded it.

ReadAsApplied keeps a per-point FODM_MappableStates value. It starts the value at mpsNone and resets it to mpsNone for every record. It then sets mpsNotCutting when IsSwathEngaged is false, and further branches follow from there, including one on uomFieldElapsedTime.Value being zero. The domain setup passes fpdFarm and fpdField to loader.AddDomain. The material-classification helper returns mpsProductFormLiquid, mpsProductFormSolid or mpsProductFormAny. The mix and seed product paths use mpsProductFormSolid, mpsProductFormSeed and mpsProductFormLiquid. None of these spellings match what the sibling readers use. Those readers variously use fodmMappableStateInside, mstLoaded, FODM_MSTATE_YIELD, impsDomainTypeFarm, dtFarm, pfSolid and so on. Each file seems to have grown its own vocabulary for the same shared enums.

The fix is to pick one member set and use it everywhere. For mapping state that set is mpsMappable, mpsNotMappable, mpsIdle, mpsOutOfBounds and mpsNotAvailable. For domains it is FODM_DomainType_Farm and FODM_DomainType_Field. For forms it is FODM_ProductForm_Liquid, _Dry, _Seed and _Unknown. I could add aliases in the enum so each reader keeps its spelling, but that keeps the split alive. Two readers would still be free to mean different things by "default state". Renaming at the call sites is mechanical, and it forces each mapping decision to be made once, visibly.

The mapping needs care where names don't line up one to one. A fresh point here starts as mpsNone. The sibling readers start theirs as Inside, Loaded or YIELD, which are all "this point maps". So the default and the per-record reset both become mpsMappable, and the default no longer means "no state". The unengaged-swath case, mpsNotCutting, lines up with another reader's "not applied gives Outside". Both become mpsNotMappable. In this reader, Solids becomes Dry rather than a separate Solid member. The catch-all "Any" becomes Unknown, which is honest about what a default classification means. Seed stays Seed. The mass-per-area seed branch keeps its liquid form and changes only the spelling. I'm not changing behaviour there, only names.

One edge to watch is the comment above the per-point reset. It still says the state "stays mpsNone" when no idle or out-of-bounds rule matches. After the rename that text describes a member this code no longer assigns, so it is worth bringing in line. I also need to look at the branch that follows the elapsed-time check. I should make sure whatever it assigns already uses the shared names, probably mpsIdle or mpsOutOfBounds, as in the sibling reader.

The same renames have to land in every reader in the namespace. That covers the as-applied reader with rate checks, the harvest reader with commodity products and flow-based null states, and the forage reader. The FODM enum definitions themselves must expose exactly these members. Any other consumer of the old names, such as product-type checks like impsProdMix against mpsProductType_Mix, needs the same treatment. Otherwise the build breaks in a file I haven't touched.

For tests, I want a small as-applied log with engaged and unengaged records. It should check that engaged points come out mpsMappable and unengaged ones mpsNotMappable. It should cover the material-class helper for LiqVolume, Solids and an unclassified value, expecting Liquid, Dry and Unknown. It should check that farms and fields are registered with the farm and field domain types and the right parent IDs. And it should compare against a sibling reader fed equivalent data, so that both report the same states.